The screenshot tests hard-code the company folder, the product folder and the screenshot file prefix as literal strings ("Calvatec", "Reignmaker", "Reignmaker_Screenshot"). If the screenshot handler's configured names ever change, these tests break or drift out of step even though the behaviour is still correct. The tests should expect whatever names the handler itself uses, so they only check the behaviour: folder layout, numbering and PNG output.

Right now the screenshot test in Issue2BehaviourTests builds the expected folder from MyDocuments plus the literals "Calvatec", "Reignmaker" and "Screenshots". It then checks for files named "Reignmaker_Screenshot_0.png" and "_1.png". The menu test likewise compares against a literal path under PersistentDataPath. Those strings duplicate configuration that belongs to ScreenshotHandler. The handler sets its folder and file names when it starts, and the tests only happen to match them today. I'll read ScreenshotHandler.COMPANY_NAME, FOLDER_NAME and DEFAULT_FILENAME directly. That way the tests follow the real source of truth and don't need to restate it. I'm not introducing test-local constants, because those would just duplicate the values again. I'll add a short comment saying the names are the handler's own.

The shape of the assertions stays the same. The folder must not exist after a plain P press. With RightAlt held, two presses must produce the _0 and _1 suffixes. The second file must start with the PNG signature bytes. The folder must still start with the temp path. In MenuTests I'll build the path with Path.Combine segments rather than one slash-joined string, keeping the "New_Rome" subfolder and the "New_Rome-" prefix. I still need to check that those members are reachable from the test assembly.